When a user opens the combo item maintenance window from this control to add a new entry, they have to make up a code number for it themselves. The window should arrive with the next free code already filled in, so that new entries don't clash with existing ones.

Right now the edit path dims the control and builds a frmU_ComboItemMaintenance from mintComboID and a list of KeyValuePair<int, string>. That list is made from cboOptions.Items: key/value pairs are flipped into int-keyed pairs, pairs that are already int-keyed pass through, and any other item becomes a pair with key 0. The form has no notion of which code a new item should get. The control does hold the existing codes, so it makes sense to work out the next one here, in a helper called NewCodeNumber(), and pass it to the constructor as an extra argument.

That helper probably looks for the highest existing code and adds one. I need to decide how plain items that map to key 0 should count, and what to return for an empty list. The form constructor needs the new parameter, and the form has to put the value into the new-item code field. A test should check that the suggested code is higher than every existing code in the combo.